The batch invoice sending loop in SendBatchInvoicesRenderProcess uses names that read poorly and mislead. `sTiTransaction` has odd casing, and `sendBatchInvoice` actually holds the result of sending a single invoice. The names should say clearly what each variable holds, without changing behaviour, so the loop is easier to follow and maintain.

The loop walks `stiTransactionsResult.ListItems`. For each transaction it runs a `SendInvoiceRenderProcess` with the transaction's `InvoiceId` and `Type` as strings. If that result is not successful, its error info is copied into `res`. In every case the result's `Item` is added to `res.ListItems`. The loop variable `sTiTransaction` is an awkwardly cased version of `stiTransaction`, which matches the collection name. The result variable `sendBatchInvoice` suggests a batch, when it is really one `SendInvoiceRenderProcess` result. I'm renaming them to `stiTransaction` and `sendInvoiceResult`, which follows the naming cleanup going on across the related render processes and services.

This is a pure rename. Control flow stays as it is: the failure-copy, the unconditional `Add` of `Item` and the early returns are all unchanged. No test behaviour should change. Existing tests of the batch process should pass untouched, and a compile check is the main verification.